When several CSV files go through the nationwide check in one run, the progress updates for some files can show another file's details, because they are overwritten by a later file before they are displayed. Each file's progress report should carry that file's own information.

Right now IsNationwide makes a single CheckNWState at the top of the method and reuses it for every file in the SourceFile loop. The state is passed to worker.ReportProgress, and ReportProgress does not wait for the UI thread to handle the report. It only queues it. So by the time the ProgressChanged handler reads the object, the loop may already have moved on and filled it in with the next file's values. The reports then show the wrong file, or the same file twice.

The simplest fix is to create the state inside the For Each, so each file gets its own object and nothing is shared with a report that is still pending. Locking or cloning before each report would also work, but they add complexity for no gain. If the loop reports more than once for the same file, those reports still share that file's object, and I should check that this is acceptable. A test should run several files in one call and check that each progress report names its own file.